The timed start booster test feeds the Halloween pass award a hand-built reward list, not the reward that the sample Halloween group actually pays. If the group's configured reward drifts, the test keeps passing while the real award changes. It should exercise the genuine configured reward instead.

Today TimedBooster calls user.GainHalloweenPassAward with a list it builds itself: one SystemAwardItem of SysteItemType.StartBomb, 1, 5. It then checks for a single LimitedPropModel of FunctionType.LimitedStartPropA with a countdown between 298 and 300. That only proves the booster path works for a reward I invented. It says nothing about what HalloweenLevelGroupConfig.levelGroup[0].rewards really hands out. EventTests is gaining a PassAward test, which states that the sample group pays 10 diamonds and a timed start booster (5 for 5 minutes) at its fifth place.

I'll pass levelGroup[0].rewards straight in and point the comment at EventTests, so both tests describe the same award. One edge case: the config list also carries the diamonds. The existing Assert.Single on LimitedPropModels should still hold if the diamonds go to cash, but that needs a check. The funcType and 298–300 countdown assertions stay as they are, and they now pin the configured booster's type and duration.